Under Mono, the C-store sheet (frm_OnePG_CST) fails to open for seed outlet 4, a DODO outlet with 30,000 of diesel, so its check messages are never shown. It should open and list the outlet's warning about a DODO outlet with diesel volume below 35000. A test should guard this so the sheet keeps working on Mono.

When the form fills its error grid, it sets the row count to Error_Index_Lat and two columns. It then sets the second column's width to 0, because that column only holds the hidden second field of Errorlist_Lat. On Mono, a width below the column's MinimumWidth throws, so the sheet breaks before any messages are listed. The fix is to set that width to the column's MinimumWidth instead of 0. That satisfies Mono's check, and the comment I add notes that the column is hidden further down. I still need to check that the later hiding really happens, so the column does not show up as a thin sliver.

I also add a test in MonoTests. It switches to the demo market and loads Utilities.errorTable from LOGIC_ERROR_LA, filtered to product 0 or modeled products with DORVANEX_PRODUCT=0, because the form's checks read from that table. It then opens the sheet for outlet 4, asserts the form is visible, and asserts that the first column holds exactly the one DODO diesel warning. That pins both that the form opens and which message it lists.